The hero dungeon test only covers a challenge that the player retreats from. It checks that a loss is reported and that the hero dungeon panel comes back. Nothing checks that a challenge fought to the end actually ends in a win. That path needs coverage: the hero's attacks beat the enemies, the win is reported to the server, the battle result panel appears, and the server's stage reward (gold, exp, stages) is taken into the client's hero dungeon state. Without this, a break in the win or reward path goes unnoticed.

Today the test boots, enters the hero dungeon and taps the challenge button. It retreats, then checks that the map scene and the UI_HERO_FUBEN module are back, that a one-byte 6404 went out, and that AIManager.IsFighting is false. After that it hides the module and kicks to login. The retreat is the only outcome it covers.

I'll put a second challenge right after the retreat check, before the module is hidden. It reuses the same boot, the same recorded `sent` log and the same panel lookup, so no new login is needed. First I queue a server reply to 6404: a 6405 carrying best/now stage 2, gold 100, exp 200 and no items. I'll watch for the win through a FightResultEvent.Win listener on FightManager rather than infer it from scene changes, because the result panel alone can't tell a win from a loss. I add the listener before tapping tiaozhanBtn and remove it afterwards so it doesn't leak into later tests. The win probably comes from the hero's normal attacks, so the fight may take a while. I give it a long timeout and dump `sent` in the failure message.

The test should pin down four things. The module UI_EXAM_BATTLE_RESULT shows. Exactly two one-byte 6404s have been sent, one for the retreat and one for the win. HeroFubenProxy.Instance.heroFubenRewardModel.gold is 100, which proves the 6405 was parsed into the model. AIManager.IsFighting is false again. I count the 6404s under a lock on `sent` because the server thread may still be appending to it.